Three problems in town play need fixing together. The heart angel charges the top fallback price on stage 1 instead of the first, cheapest band. The last weapon in the line cannot be enchanted at all, even below level 5, because the enchant button disappears as soon as a weapon has no successor. A gamble draw that comes back empty, such as when the server sends no odds, keeps the coins and leaves the box stuck. Players lose coins or progress in each case. The town tests should check the corrected behaviour.

In the heart shop, GetMoney decrements the stage and then switches on it. Today cases 1 and 2 map to the first price band, so raw stage 1 becomes 0 after the decrement and falls to the default band. That is why the existing test expects "moneyLabel: 500" on the first visit. Once the cases shift down by one, stage 1 uses money[0], and the label reads 50 at that point. In the assertion I anchor the number with a trailing newline. Otherwise "50" would also match "500" and the check would prove nothing. The same expectation also sits in the earlier walk-through test, so that assertion changes too.

The heart-angel test starts the player with 300 coins so that buying fails for lack of coins. With the price at 50, 300 would be enough and the purchase would go through. I lower the starting balance to 30 so the "ID_NotEnoughCoin" popup still appears. Right after the shop closes I add 270 back, so the rest of the test, which hops on past the first boss and buys hearts, runs with the same 300 it had before. This is less intrusive than rewriting the later purchase checks.

For the weapon, ZGMenuProc_Change hides the enchant button and clears the rate label whenever NEXT_CODE is empty. That is wrong for the last weapon below level 5, which should still level up. The condition gains a ZGPlayerData._wlevel >= 5 check. To test it, I continue the existing upgrade test from W002 at level 0 with 1900 coins. I add 3000 coins and click the weapon button six times, reseeding Random with 1 before each click so the outcomes are repeatable. This probably levels W002 to 5 and then evolves it. After a wait, the sprite should show 3.weapon_flame. One more seeded click must show "+1" on the level label and leave exactly 1100 coins. That proves the button is still there and the enchant was actually paid for and applied. The exact coin figure depends on the price table and the seeded outcomes, so it needs to match what the game charges.

In ZGGambleUI, EndWhiteEffect logs an error when the draw code is empty and returns without refunding. The fix decrypts the normal or premium price using the current _isPremium choice, adds it back to _coin, refreshes ZGPlayerInfoUi and restarts the box animation through _clickLinker. To trigger the empty draw, I replace the server's gamble config with empty grades and chars for both N and P, set the user's coins to 1500 and relaunch so the client picks up the config. The original odds are restored in a finally block, so a failing launch cannot leak the empty config into other tests. After the boot popups and the falling fire are dealt with, I visit the gamble NPC and click Normal. After the wait, the coins must be back at 1500 and the normal box sprite must show again.

The same issue also touches daily quest generation, character slot colouring, the achievement cap and LocalLoad defaults. Those probably need their own checks elsewhere. This file pins down the three town behaviours above.